TransferControl still passes the old state identifiers into the player and game-flow state machines: PlayerBehaviour.STATE_TRAVEL for the player and GameState.TRAVEL for the game flow. The rest of the codebase is moving to one unified set of state IDs. Entering travel mode needs to use that same set, or it drifts from the other callers and may stop compiling as the old identifiers go away.

In IntoTravelMode, TransferControl puts the player into travel with pb.SetState(PlayerBehaviour.STATE_TRAVEL). Later, in the coroutine, it switches the game flow with GameFlow.Instance.SetState(GameState.TRAVEL). Other callers are being converted to long-cast values. TransportControl now uses (long)GameFlowState.E_Travel for the flow, and SpeedupControl and G_TravelMode use (long)StateMachine.StateType.TravelTime for the player. So this file is one of the holdouts. I'll switch it to those same two values rather than keep local aliases. That matters because SpeedupControl looks up P_TravelTimeState by StateType.TravelTime, so the player state set here has to resolve to that same key.

The rest of IntoTravelMode stays as it is: disabling pawn move and the controller, the 1.4-second wait, the task notification, the audio, and Destroy(this). It probably still needs a check that nothing else references STATE_TRAVEL or GameState.TRAVEL. A test should confirm that after the transfer the player's CurrentState equals TravelTime and the flow ends in E_Travel, which G_TravelMode.Enter handles.